The experiment writer's setter takes the number of spectra, but it is named as if it took a sample rate in milliseconds. Callers and implementers have to rely on a comment to know what the value means. The API and all its implementations should say plainly that the value is the spectrum count.

IExperimentWriter declares SetSampleRateMs(uint). SampleConverter calls it with spectrumCount, and a comment there admits the count is passed as the sample rate. In SampleWriter the value is stored in _sampleRateMs, even though its doc comment says it holds the total number of spectra. The value also sets _reportInterval as value / 1000u. The "Ms" suffix is simply wrong. It invites someone to pass a real rate someday, which would silently break progress reporting. Renaming the member across the interface is better than adding a second method or keeping the old name, because every caller already means a count.

The rename has to reach the interface, the abstract AlroliaDetectorWriter, the forwarding helper whose parameter is already called spectrumCount, HmdRawDataWriter's empty override, SampleWriter's field and getter, and the SampleConverter call and its comment. The behavior stays the same. Below 1000 spectra every cycle is reported, which avoids dividing by zero in the modulo. Otherwise progress is reported every value/1000 cycles. A test should pin down that split, for example at 999 and at 25000. I should also search the rest of the project for other implementers that would stop compiling.